When the read-uncommitted lookup by id fails, the repository rolls back the transaction and then still tries to commit it on the way out. A failed lookup should roll back only, with no commit attempt afterwards, so the original exception surfaces cleanly instead of being disturbed by a commit on a rolled-back transaction.

The method opens a transaction with BeginTransaction at ReadUncommitted, returns this.ById(id) inside a try, and in the catch calls RollBackTransaction(ts) before rethrowing. The finally block calls CommitTransaction(ts) unconditionally, so on the failure path the same transaction is rolled back and then committed. Depending on how CommitTransaction treats a rolled-back scope, that probably either throws and masks the original exception or does something meaningless. The comments even say the commit still runs after the rollback.

I'll keep the try/catch/finally shape and track a local rolledBack flag that the catch sets before rolling back; finally commits only when it is false. Moving the commit into the try after ById would also work, but keeping it in finally leaves the success path as it is now. One edge case: if RollBackTransaction itself throws, the flag is already set, so no commit follows. A test should make ById throw and check that the rollback is called, the commit is not, and the original exception reaches the caller. A second test should check that a successful lookup still commits once.